The favourite store tile on the home screen does nothing when tapped. Tapping it should open Find a store, as the bottom menu's Find a store button does, so the tile leads the user somewhere useful.

The home view already routes its point card tile through the master page, using the same HandleExceptionAsync and UseLockAsync wrapping for each tap handler. The favourite store tile has no handler. On MasterPage, the Find a store logic sits inline in FindStoreMenuButton_Clicked, where it calls ShowMenuEntry with a new FindPharmacyView and the FindStoreMenuButton. Nothing outside that button can reach it.

I will move that logic into a public ShowFindStoreAsync on MasterPage, with an optional view argument, and make the menu button call it. The tile's tapped handler can then cast InnerNavigation to MasterPage and call the method, the same way the point card handler does. ShowMenuEntry is private to MasterPage, so the home view could not call it directly.

Because the tile goes through ShowMenuEntry, the Find a store button should end up highlighted, just as after a menu tap. A test should check that tapping the tile shows FindPharmacyView and selects FindStoreMenuButton. The XAML still needs the tap gesture wired to FavoriteStoreStackLayout_Tapped.